With a transparent background, the pattern fill's AND pass sets the foreground to the brush's ForegroundColor, not black. Where it differs from FillRectangle, the masking step leaves wrong colours behind the pattern. Transparent pattern drawing should match FillRectangle and mask correctly.

In the branch where BackgroundColor is Color.Transparent, the code saves and sets the device context's foreground to ForegroundColor and its background to White. It switches the raster operation to PatAnd, runs the action, and restores the old state afterwards. This pass acts as a mask, so pattern bits should end up black and the rest white. Using ForegroundColor means a non-black foreground ANDs its own bits into the destination instead of clearing those pixels. The existing comment even calls this out as a difference from FillRectangle. I am setting the foreground to Color.Black here so that it mirrors FillRectangle, and I am rewriting the comment to match.

The saved oldForeColor is still whatever SetForegroundColor returns, so the restore step still puts back the earlier colour. The comment's point about an Empty foreground still holds. The PatternBrush colour class has the same transparent branch that passes its ForeColor, so it needs the same switch to black. A test should draw a transparent-background pattern with a non-black foreground over a coloured area. It should check that the pattern pixels come out in the foreground colour, that the other pixels keep the original colour, and that the device context colours and ROP are restored afterwards.